Edges that differ only in node order are treated as equal by the edge comparer, but they can land in different hash buckets, so lookups and de-duplication of reversed edges miss. Comparing two edges also alters the edges passed in, while the comparison itself still runs on unordered nodes. Reversed edges should hash alike, and comparing should leave its inputs untouched.

Right now `GetHashCode` feeds `edge.wmd` to `MomentMath.jmc` in stored order. Equals calls reversed edges equal, so a reversed edge can hash elsewhere and a hashed lookup never reaches Equals. I will hash a two-element array holding the smaller node, then the larger. That follows the same rule Equals uses and keeps `jmc` and the `Mask` step as they are. The cost is one small array per hash, which I accept. The doc comment has to describe this.

In the comparison method, each edge's nodes are copied into locals like `firstLow` and `firstHigh`. When they are descending, it calls `bdz.uvd` with those values and the edge's own array. What that overload does with node values as its first two arguments is unclear. Either way it writes to the array, not to the locals. So the caller's edge is rewritten, and the ordering test still uses the unordered locals. Swapping the locals by reference fixes both problems. The sibling comparer in the segment class needs the same fix. Tests should pin down three things. An edge and its reverse give equal hash codes and are found in a hash set. Comparing leaves both edge arrays unchanged. An edge and its reverse order the same way against a third edge.